Player behaviour has three small logic faults. When a player turns toward a target, its facing direction comes out skewed. The threat check against a line treats a valid distance as invalid and the reverse. The three-point distance check compares an x coordinate to a y coordinate. Players should turn, judge threats and measure three-point distance correctly.

The rotation method sets m_facing.x from the old x and y, then computes m_facing.y from the new x instead of the old one. The result is not a true rotation, and normalize() only hides the error in length, not in direction. The fix is to keep the original x in a local before writing either part. I choose this over a temporary vector because it is the smallest change and keeps the in-place update. The sign, cos and sin logic stays the same.

In the threat check, perpendicularDistanceToPoint probably returns -1 as a "no projection" sentinel. The current branch runs only when the value equals -1, so it compares the sentinel against PLAYER_THREAT_RANGE. The condition should be != -1.

In the three-point code, the inner test compares position2D.x with basketLocation.y, which is plainly a typo for position2D.y. Tests should check that rotating a unit facing by a known angle gives the exact expected vector. They should also cover the -1 case leaving result at its default, and a player level with the basket being placed correctly.